The presenters no longer build against the updated view contracts. The input-mode enum value has been renamed to Alphanumeric, and ShowUserMessageBox now takes a third argument. The new-operator screen, like the other presenters, has to be brought in line so the solution compiles again. It must keep showing the same messages with the same box types.

This presenter sets View.InputMode to AlphaInputMode.AlphaNumeric when it starts up. On Save it calls the two-argument View.ShowUserMessageBox with UserMessageBoxType.Ok in two places: when View.Value is empty, and when a recorded user already has the new user's name. The view abstractions have moved on. The enum member is now spelled Alphanumeric, and ShowUserMessageBox wants a third parameter, probably a callback or extra context, though I still need to check what it is for. Call sites written against the old contract break the build.

The simplest faithful update is to use the new enum spelling and pass null as the third argument. None of these call sites needs the new capability, and the other presenters are being updated the same way, so behaviour stays as it is. Adding an overload on the view is another option, but it would hide the signature change rather than adopt it. The wider effort also touches things like the ISelectionView rename and stale Utilities imports in other presenters. A test should check that an empty name and a duplicate name each raise the expected message with UserMessageBoxType.Ok and that no user gets saved.